Every test method in the Jobs class carries a numeric prefix, such as J1_Start or J14_BitesAndHealth. These prefixes add noise to test output. They also suggest an ordering that xUnit does not honour. Inserting or removing a test in the middle means renumbering, or living with gaps and out-of-order numbers. Rename every test to its descriptive name alone, so the output reads cleanly and nobody assumes the tests run or depend on each other in sequence. The test bodies and what they check must stay exactly as they are.

The Jobs class derives from Play and holds twenty-one [Fact] methods. Each one is named with a J-number and an underscore before a descriptive part, running from J1_Start through J21_Aim. Each body sets up a scene with Begin, often with preference overrides such as ("rebirthPoints", 7). It then drives input through Go, or calls helpers like Summon and Wave, and asserts on game state.

The numbers come from listing the scenarios in order: the menu (scene 0), then the lobby (scene 1), then the arena (scene 2). They carry no meaning for the test runner. xUnit does not order facts by method name by default, so J2 does not run after J1 for that reason. The numbers also sort badly as text, since J10 through J19 fall between J1 and J2 in most runners' alphabetical views. The prefix misleads in two ways: it implies an order the runner does not keep, and it does not even sort well. Each test already calls Begin itself, so the tests probably do not depend on each other, and order does not matter.

I have two options. One is to zero-pad the numbers, J01 and so on, so they sort. The other is to drop them entirely. Padding fixes the sort but keeps the renumbering burden and the false hint of sequence. Dropping them leaves names like Start, Quit, Walk and Win, which read fine when qualified by the class name Jobs in runner output. Grouping by scene is already visible from the Begin argument inside each test, so the prefix does not carry that information either. I'll drop the prefixes.

I need to make sure the stripped names do not collide with members of Play. Names like Start, Wave, Sword and Win could clash. I can see Wave() being called inside RebirthReward and Win, so Wave exists somewhere, probably on Play. None of the new names is Wave, though; Waves is plural. I still need to check that Play does not define a method called Start, Win, Death, Sword or Shop. A same-signature method in the base would trigger a hiding warning or change behaviour if it is virtual. Shop and Sword also look like they could be type names elsewhere in the project, and since those names are used as method names here, they would hide such a type in expressions inside Jobs. Within the class, the twenty-one stripped names are all distinct.

Only method names change. Every Begin call, Go script string, Get<T> path, and assertion stays word for word, including the Russian wave text "Волна 1 началась" and the 45-degree rotation check with precision 3 in Aim. Nothing else should need edits, because xUnit discovers facts by attribute, not by name. The one exception is any CI filter or documentation that selects tests by the old J-prefixed names; I should search for those and update them.

For verification, the renamed suite should discover the same twenty-one facts and produce the same pass/fail results as before. The only difference in the report should be the shorter display names, for example Jobs.Start instead of Jobs.J1_Start. If any test's result changes, that points to a name clash with Play or a hidden order dependency, and I should investigate before moving on.